The list view misbehaves after its data is reloaded. In horizontal mode it resets to the wrong end: the non-flipped case jumps to the far side instead of the start. Stale pending items also survive a refresh. Nothing resets the position when nothing is pending. Reloads should start cleanly at the correct end.

In the horizontal branch of the position reset, `horizontalNormalizedPosition` gets 1f when not flipped and 0f when flipped. For a horizontal ScrollRect, 0 is the left edge, where unflipped content begins, so the two values are swapped. I swap them to 0f for the normal case and 1f for flipped. I leave the vertical branch alone; I haven't checked it here.

In the refresh path, `m_ShowList.Clear()` runs but `willShowLst` keeps entries from the previous dataset. The next refresh could then add old items. I clear `willShowLst` next to `m_ShowList`. Elsewhere, when the `ResetPos` coroutine is not started, nothing happens at all. I add an `else if (willShowLst.Count < 1)` branch that calls `RetrunPos()` so an empty queue still restores the position.

A test should check that an unflipped horizontal list lands at 0 and a flipped one at 1. It should also check that a second load shows none of the first load's items.